On boss stages the boss fires on the player's third move before that move has played out. It aims at fruits that the move's own runs are about to clear, so bullets are wasted on cubes that vanish anyway. It can also aim at more fruits than are really left. When the bullets land, the cells they empty stay empty: nothing above them falls and the board stays in a broken state. The boss's turn should come after the move's runs are known. It should only target fruits that stay on the board. Its holes should fill like any elimination.

Right now `BossManager.UpdateAttackCounter` counts the move. On every `BOSS_ATTACK_MOVES`-th move it calls `InvokeBossAttack(BOSS_ATTACK_TARGETS, BOSS_BULLET_TYPES)` straight away. That call happens when the move is counted, before the commit's cascade has stopped the cubes and run `EliminateRuns`. So the fruits picked through `GetARandomFruitForBoss` can be exactly the cubes of the run the player just made. The existing test even says so: the run's cubes are the only fruits, so the boss aims at two of them. The bullet script copes by treating a vanished target as a spent bullet. It decrements `FlyingBossBullet` and destroys itself, and that is all it does.

There is a second problem in the bullet itself. A bullet that hits calls `DestroyMeNormal(0)` on its cube, but nothing ever starts the settling step. Only `DoElimination` starts `DestroyingCubesStopCo`, which releases the board and lets cubes fall. So a boss hit leaves a hole with cubes hanging above it. The current test only checks that two cubes in row 2 are gone. It never checks what sits above them.

My plan is to turn the boss's turn into a pending flag. `UpdateAttackCounter` only marks the attack as due. A new `CheckPendingAttack` fires it from the cascade in `GameEngine`, just after `EliminateRuns` has run. At that point the run cubes are already on their way out. If the fruit-cell list used for targeting leaves out cubes that are being destroyed, which I still need to confirm, the boss can no longer pick them. I also cap the target count with `Math.Min(BOSS_ATTACK_TARGETS, GetFruitNumForBoss())`. A board with fewer fruits left then gets fewer bullets instead of failing to find targets. Splitting the cell collection out of `GetARandomFruitForBoss` lets the count and the random pick share one definition of "a fruit the boss may hit".

I could instead wait until the cascade finds no run at all and fire then. But hooking the check on the first pass that calls `EliminateRuns` keeps the turn tied to the move. The flag is cleared when it fires, so later passes of the same cascade don't fire again. Retargeting bullets in flight would be more complex and still wouldn't stop a bad first pick.

For the holes, the bullet's `Update` needs one exit path. After it either hits or finds its target already gone, it decrements `FlyingBossBullet`. If `engine.BossAtttacking` is then false, meaning this was the attack's last bullet, it starts `DestroyingCubesStopCo`. That way a spent bullet still triggers the fall when it is the last one. The coroutine's doc comment should now name both callers. The edge cases are these: an attack whose only targets were removed first, an attack capped to zero bullets, and a partial hit where one target disappears mid-flight.

The tests should pin down several things. Committing the row-4 shift on the boss's turn leaves `FlyingBossBullet` at 0 at first. A few frames later there are two bullets, aimed at two extra fruits I place in row 1. Once the attack ends, no base fruit remains, the board holds `row * colum - 5` cubes, and no cube sits over an empty cell. With only the run's fruits on the board, the boss fires nothing. Calling `InvokeBossAttack` directly and emptying one target leaves the bullet spent, `(8, 0)` empty, and no floating cubes.